The network monitor view has two problems. If the view is unloaded while its first refresh is still running, a refresh timer gets started anyway. The listening-port badges also stay stale when the set of ports changes but the count stays the same. Both should reflect the real state.

The Loaded handler awaits UpdateAsync before creating the DispatcherTimer. That ordering keeps a tick from racing the first refresh, but it opens a gap: if Unloaded runs during that await, the handler resumes and creates a timer for a view that is no longer loaded. Whatever Unloaded does to stop the timer has already happened, so this timer probably keeps ticking. Checking IsLoaded right after the await and returning early fixes this. The next Loaded creates the timer, so nothing is lost.

For the ports, PortsPanel is rebuilt only when Children.Count differs from ports.Count. Replacing one port with another of the same count leaves the old badges in place. I will instead compare the text of each badge's TextBlock, in order, with each port's ToString, and rebuild on any mismatch. This keeps the "don't rebuild when unchanged" behaviour. It relies on every Border child wrapping a TextBlock, so the badge construction must keep that shape. Tests should cover a same-count port swap triggering a rebuild, an identical list not rebuilding, and an unload during the first refresh leaving no timer.